The mining test checks item pickup with a GiveItem component it builds on the spot, so it never exercises the scene's real pickup. The test should use the pickup actually placed in the scene and confirm the player receives its configured item (id 5) and that it is saved.

Right now the test adds a fresh GiveItem named "Gift" through Inspector.Add and sets _itemID to 3 by hand. Then it checks that ore entering the trigger leaves slot 1 empty, that the player entering fills slot 1 with item 3, that "SeveItemID1" saves 3, and that the giver destroys itself. All of that passes even if the real pickup in the scene is set up wrongly. The other test files are moving the same way, toward scene objects such as Area0 and the spawned Slime, so this test should match them.

I'll take the component with GameObject.Find("Pickup").GetComponent<GiveItem>() and expect item 5 in both the slot and the saved prefs. The 5 probably matches the crystal item in the combat tests, but that needs a look. The rest stays as it is: ore is ignored, the slot index is 1, and the object is destroyed after pickup. If the scene has no "Pickup", Find returns null and the GetComponent call on it fails at once, which is the right signal.